The validation setup for the refurbishment parameters names RefurbishCostAtTimePoint and RefurbishTimePoint through a CurrentAsset member on SelectedAsset, and that path probably no longer matches SelectedAsset's type, so the view model may not compile. It needs to build again, with the same validated fields and the same binding paths, so that refurbishment errors still appear on the right inputs.

The lookups dictionary maps each validated property name to its binding path on this view model. Both the keys and the paths come from nameof expressions that go through SelectedAsset.CurrentAsset. Because nameof returns only the final identifier, the strings produced are "RefurbishCostAtTimePoint" mapped to "SelectedAsset.RefurbishCostAtTimePoint.Expected", and "RefurbishTimePoint" mapped to "SelectedAsset.RefurbishTimePoint". The comment already says the cost lives directly on SelectedAsset. The likely problem is only at compile time: the member chain inside nameof has to resolve against the real type of SelectedAsset, and it probably has no CurrentAsset property. The other files in this work also rename members to match the current types, which fits that reading.

I will point each nameof straight at SelectedAsset.RefurbishCostAtTimePoint, its Expected, and SelectedAsset.RefurbishTimePoint. The resulting strings stay exactly the same, so runtime behaviour does not change. I prefer this to writing the paths as literal strings, because nameof keeps the compiler checking them if the properties are renamed. The object handed to the partial validation is set further down and I leave it alone. A test should check that the two keys and the two paths equal the strings above.